When a text line is too long and wraps onto several rows, the page still reserves only one row of height for it. The following lines then overlap it, or the text runs past the bottom margin. Each line should reserve the full height of all its wrapped rows, and a line that won't fit should go to the next page.

Right now the add method measures the line once with GetTextSize. It accepts the line if YOffset plus that single height stays below Height minus Margin.Bottom, and then advances YOffset by one height plus LineSpace. The existing comment already notes that OnDraw wraps the text and advances once per wrapped row. So the reservation undercounts for long text, and the bottom-margin check can't catch the overflow. The fix is to count rows the same way the drawing does. I build an XFont from the line's FontName, FontSize and Style, then work out the usable width. That width is this.Width minus the left margin, minus the icon's PointWidth plus 3 when there is an icon, minus Margin.Right. I then iterate Helper.GetMeasureString over that width. The icon offset and the gap of 3 need checking against what OnDraw uses, or the counts will diverge.

Empty text probably yields no rows, so I clamp the count to at least 1. The fit test uses rows times (height + LineSpace) minus one trailing LineSpace, but the advance keeps the trailing space, just as the single-row case did before. On refusal nothing changes, so the caller can still retry on a new page. A test should check that a line wrapping to three rows advances YOffset by three rows. It should also check that such a line is refused when only two rows remain.